Devices whose online-connection rows are set to update only once keep getting contacted on every pass, while rows set to update repeatedly are skipped after their first successful identification. The repeat setting behaves backwards. Rows marked "Once" should be identified a single time and never again, and rows marked "Repeatedly" should be refreshed on each eligible pass.

Once at least 10 minutes have passed since the newest status time among the rows, the code filters the rows before it builds a DeviceManager and contacts the device. Today the filter keeps a row when its Repeat is Repeatedly and its statusRow.Time is still DateTime.MinValue, or when its Repeat is Once with no further condition. The conditions are swapped relative to the setting names. A Once row always qualifies, so the device is hit forever. A Repeatedly row qualifies only until it has been identified. The comment above the check describes the same swapped logic.

The fix is to exchange the enum values between the two branches. The "never identified" test (Time == DateTime.MinValue) belongs with Once, and Repeatedly passes unconditionally. I also rewrite the comment to match. The early return still fires when no row qualifies.

A test should cover three cases. An identified Once row alone does not contact the device. An unidentified Once row does. Any Repeatedly row does, whether or not it has been identified.